Two end-of-race problems need fixing. Career levels 45 to 49 show no scenery block at all. Race completion also starts again on every frame while its condition holds, so a finished race may never settle into its paused end state. Every level band should get scenery, and each race should complete exactly once and end with the game paused.

The scenery chain in GameManagerGP activates Env[0], Env[1] or Env[2] by five-level blocks, but the 45–49 block matches no branch. I'll add it to the Env[1] branch and change the level 45 case in SkyBandsAndSceneryBlocksFollowTheCareerLevel from null to "Env1". Completion is checked every frame, for example in OpponentManager when TargetPoints is hit, and each call to PlayerManager.CheckForCompletion starts another GameCompleteCoroutine. Rather than making every caller track state, I'll guard inside CheckForCompletion with a one-shot flag, so the first call wins and later calls return. The OpponentManager comment needs updating to match.

The test should let time pass after "1st Position" and "2nd Position" appear, then assert Time.timeScale is 0. The coroutine probably pauses the game after a delay, so waiting 3 seconds should be enough. Doing this for both races in the test checks that the flag does not carry over. That probably holds because Race reloads the scene, but I still need to confirm it. The collecting test scene probably also needs a longer checkpoint chain so a racer can reach the target.